The token cache can return a token that belongs to someone else. Entries are keyed by a hash of the url and user name joined with a hyphen. Two different pairs can therefore share one entry, for example url "…token?a-b" with user "c" and url "…token?a" with user "b-c". Two unrelated strings can also produce the same hash. Each distinct (url, user name) pair should get its own cached token, and lookups should never mix them up. The HTTP and GraphQL clients created during token acquisition should also be released after use instead of being left undisposed.

Right now `TokenRepository` is a `ConcurrentDictionary<int, AuthToken>`. `GetRepositoryKey` checks that url and userName are non-empty and returns `(url + "-" + userName).GetHashCode()`. The write path after acquisition and the private `ReadToken(int key)` both use that key. The doc comment says the repository "stores one token per (Url, UserName) tuple", but the code does not keep that promise.

There are two causes. The first is that joining with "-" is ambiguous: both a url and a user name can contain hyphens, so different pairs can collapse into the same string. The second is that even distinct strings can share an int hash, and the dictionary only ever compares the ints. In either case a caller can get a cached token that was issued for a different url or user. Switching to a rarer separator would not help, because any character can appear in a url or a user name, and escaping only adds more code to get wrong. The clean fix is to make the key the pair itself, `(string Url, string UserName)`. Tuple equality compares both strings with the default string comparer, so pairs only match when both parts match, and hashing becomes an internal detail of the dictionary. `GetRepositoryKey` keeps its null/empty checks and now just returns the tuple. `ReadToken` and the store site take and hold that type, and the store site switches to `var`.

`TokenRepository` is public and also declared on the service interface, so its type has to change there too. That is a breaking change for anyone who indexes the dictionary directly with an int. Consumers probably only go through `ReadToken` and `ReadOrAcquireTokenAsync`, but I still need to check callers across the project.

While I'm in the acquisition path, I'll also fix the resource handling. The `HttpClient` and the `HttpResponseMessage` from `PostAsync` are never disposed, and neither is the `GraphQLHttpClient`. I'll wrap the HTTP client and the response in `using` statements and declare the GraphQL client with `using var`. The other GraphQL-based service that builds its own client gets the same treatment. Behaviour does not otherwise change: a non-success status still leaves the token null, and nothing is cached.

A test should acquire tokens for url "token?a-b" with user "c", and for url "token?a" with user "b-c", using different credentials each time. It should then check that each returned token belongs to the right user, alice in one case and bob in the other. Under the old key the second call would collide with the first.